The split-set highlight coordinator, like the other selection consumers, takes its selected-ID source as a read-only set type. That no longer lines up with the set type the rest of the control now passes around for selections. It should accept the same set type so the selection callbacks wire up cleanly and highlighting keeps working.

Today `SplitSetHighlightCoordinator` stores and receives `Func<IReadOnlySet<int>> selectedIds`. Elsewhere the selection plumbing is moving to `ISet<int>`: the mouse processor, the drag plan, the accessibility objects, the grid view and the campaign coordinator all switch, and `SelectionService.SelectedTaskIds` is read straight into an `ISet<int>`. `ISet<int>` does not derive from `IReadOnlySet<int>`, so a callback that returns the service's set probably won't convert to the old delegate type. I change both the field and the constructor parameter to `Func<ISet<int>>`. Wrapping the set in a read-only adapter at each call site would mean allocating or copying on every repaint, and another consumer avoids that on purpose.

The wider type means the coordinator could now mutate the caller's live selection set. It must keep only reading it through `Count` and `Contains`, and I still need to check that its body does nothing else. A test should confirm that split-set highlighting still follows the current selection when given a live `HashSet<int>`, including an empty selection.